Closing the CAS PR Plus scale driver only resets its status fields and leaves the serial port open. The port stays locked, so other programs or a different scale setup cannot use it. Close should really release the port, and a later Open should still work.

Right now Close() only sets Messages to empty and Returns to 1. The comment says the port is deliberately kept open so a later Open reuses it without attaching the data handler again. That shortcut holds the COM port for the whole process lifetime. I want to close SerialPortCurrentInstance when it exists and IsOpen is true, then set IsOpened to false. I keep the same instance rather than disposing it or setting it to null, so Open can reopen it without re-subscribing the handler. That avoids duplicate event handlers. I still need to check that Open actually keys off IsOpened (or IsOpen) and reopens the existing instance instead of building a new one.

Closing can throw, for example when a USB adapter has been unplugged. In that case I log through Km_ScaleLog, put the error text in Messages and set Returns to -1, following the error convention the class appears to use. A null instance or an already-closed port is still a success. Tests should cover three things: Open, Close, Open leaves the port usable with exactly one handler attached; Close twice is harmless; and Close with a null instance still returns 1.